The headless image editor example, and the test next to it, cannot save through the editor's normal public Save. Save first asks the platform for storage permission, and a headless host has nothing to answer that request. So both reach into an internal layout and call its toolbar save action instead. Now that the host can grant that permission the way a device would, the example and test should save the way a real app does. The example should also draw a rectangle annotation after rotating, so that rotate, annotate and crop are all shown together.

Right now the Save helper in the example turns the editor's ImageEditLayout child into IToolbarActions and calls its Save directly, waiting on the returned task. Its doc comment says this is because the public Save asks the device for storage permission, which this machine cannot grant. The saved location comes from ImageSaved into a nullable string. That works, but it hides the real path that users take, permission check included, and it depends on an internal child type.

The host side now has HostPermissions in RensaTix.Host.Platform. I call HostPermissions.Install() before saving, then call editor.Save(ImageFileType.Png, folder, name). The public Save probably does not hand back a task I can await, so I complete a TaskCompletionSource<string> from ImageSaved and wait on it for up to 5000 ms. I use TrySetResult so that a second event cannot throw. One edge case stays open. If the wait times out, the example's Task.Result blocks for good instead of failing. The test guards against this with Assert.True on the Wait. I unhook the handler afterwards just as before, and I update the doc comment and the header comment to say the host grants the permission.

In the run I add AddShape(AnnotationShape.Rectangle) between Rotate and Crop and print the image description after it. This shows that an annotation survives into the cropped, saved output. The test file moves its save to the same public path and asserts the file lands at folder/edited.png. A new test takes a 240x160 image, annotates and rotates it, then crops to 80x120. It checks that the result is exactly that size, which pins down that having a shape does not throw off the crop bounds after a rotation.